When a robot harvests while the inventory has no room for the resource, the extracted unit is simply lost. The resource tile shrinks and the mining sound plays anyway. Harvesting should fail up front with "Not enough space" so nothing is extracted or wasted.

Right now HarvestNode calls tile.resource.Extract(delta) first. It then plays the mining sound, and only afterwards tries GameData.inventory.AddItem. If AddItem fails, the node reports "Not enough space", but by then the resource has already given up a unit and the player has heard the sound. The existing comments say as much. The fix is to check for room before extracting. Inventory already has GetFreeCapacity(id, stackSize), which sums the space left in matching stacks plus a full stack per empty slot. It is private, so I'm making it public and calling it with the resource item's Id and StackSize, failing when it returns less than 1. I'm keeping the AddItem failure branch as a fallback.

Tests should pin down two cases. With a full inventory, harvest returns FAILURE, the resource amount is unchanged, and the message is set. With room available, one unit still lands after a second of delta. While I'm in TestRunner, I'm also freeing the layers and content nodes that the tests build outside the scene tree.